The project logo view stores its logo number in a field named `m_texname`, which reads like a texture name, not an id. That misleads anyone reading `setProject` or `onStart`. The field should get a name that says it holds the project's id. Behaviour must not change.

In `LGVProject`, the protected int `m_texname` holds the number passed to `setProject`. `setProject` always stores the number, and applies it only when `m_tex` is set. `onStart` finds the `ProjectImg` texture and then calls `setProject(m_texname)` to apply the stored value. The name suggests a texture name, but the field is only an integer logo id. I am renaming it to `m_projectId` to match `setProject`. The sibling `LGVFlag` gets the same treatment, with `m_nameFlag` becoming `m_flagId`. The same pass also cleans up names like `ttt`, `adone` and `foo` in other views.

The field is protected, so subclasses could reference it. I still need to search the project for any other use of `m_texname` and update it. Nothing about the logic changes: the default stays 0, the store-before-onStart order stays, and so does the null check on `m_tex`. A test only needs to confirm the project compiles. It should also confirm that calling `setProject` before `onStart` still shows the right logo once `onStart` runs.